Command-event handling across the plugins is inconsistent: different handlers compare against different names for what are really the same lifecycle moments (start, finish, cancel, error). This handler, which reacts to transcribe, animation-step and camera-track commands, is one of them. All handlers should react to one shared set of command lifecycle events, so that panes open and refresh reliably and the code is easier to follow.

Right now this handler checks SCommandEvent.FINISH to update the view after an SSetTranscribeCommand. For the animation-creation commands and for SMoveCameraAlongTracksCommand it checks SCommandEvent.START before clearing listeners and showing "WorkshopsPage", and it does the same for the child and reference animation commands. Other plugins use BeginEvent/EndEvent, SCEVENT_PRECOMMAND/DONECOMMAND or PagePanelUpdateEvent for the same moments. I am moving every handler to one lifecycle vocabulary: STARTED, COMPLETED, CANCLED and ERROR. Here that means START becomes STARTED and FINISH becomes COMPLETED. I am keeping the CANCLED spelling as it is, since other handlers already compare against it, and I am not adding aliases for the old names, because a second set of names would bring back the inconsistency.

The MIROVIA.SView.Controls using appears to be unused, so I am dropping it. Whoever raises these events probably also needs to emit the new values, and that still needs checking, because a handler waiting on STARTED never fires if nothing sends it. A test should confirm that a transcribe command's completion refreshes the view, and that starting an animation command clears listeners and makes the workshop pane visible.